The value-object classes cast both sides of reference comparisons and every `Equals` argument to `object`, in the setters and in `Equals` overrides, for example `(object)_tradeId != (object)this._tradeId` and `this._leanState.Equals((object)_leanState)`. These casts add noise, make the dirty-flag logic harder to read, and repeat across many VO types. I want the casts gone throughout these classes. Behaviour must stay exactly the same: when a record is marked modified, and what `Equals` returns.

In this class the `_leanState` and `_tradeId` setters follow the same pattern. For `_tradeId`, a duplicated value that is a different instance sets `__dirty`, and then the setter either assigns from null or compares with `Equals`. When it assigns, it calls `setDirtyFlagFor_MODIFIED`. The `Equals` override starts with an identity check, then a null check, then compares fields. The comments spell out the intent: a duplicated, distinct but equal id still counts as modified. Every identity comparison and `Equals` call currently goes through an explicit `(object)` cast, and I want to drop those casts in this file and in the sibling VOs that share the pattern.

The casts are only redundant if `==`/`!=` on these types still resolve to reference comparison and `Equals` still binds to the `object` override. So before I strip them, I need to confirm that none of the field types, or the VO class itself, overloads `operator ==`. If one did, `_tradeId != this._tradeId` would stop being an identity check and could silently drop the "different instance" rule. Worse, `this == obj` inside `Equals` could recurse if the operator called `Equals`. I also need to check for a typed `Equals(T)` overload that would now win overload resolution. If I find either, I keep the cast there rather than change semantics.

Tests should pin these cases. A duplicated, equal, but distinct `_tradeId` must still mark the record modified. Passing the same instance back must not. Setting a value over null must still mark it. `Equals` must stay reflexive, return false for null, and compare `_leanState` and `_tradeId` by value.